The command manager's flag for "a layout is currently being loaded" goes by an opaque name, aud, and other code reaches the same state through a method called testUsage(). Readers cannot tell what these mean. The state should have one clear, self-describing name everywhere.

In this file, the X and Y location setters for a command bar check CommandManager.aud. When that flag is true, they apply the requested coordinate directly to base.Location and return. There is no clamping and no width change. The comment above the X path already describes this, but only in terms of aud. So a reader has to guess that it means layout loading. Renaming the member to LoadingLayout makes the guard explain itself. The CommandBars collection currently calls testUsage() to allow re-adding an existing bar during layout load, and it should read the same property. I'm leaving the behaviour of both branches as it is.

Since this is a rename, every reference has to move together. That means both location methods here, the collection guard, and probably other uses elsewhere in the project. I still need to search for remaining references to aud and testUsage. I'm also clearing up the similar unclear names awh and awj, which become the customized small and large image lists. Existing tests should pass unchanged. A useful test would set LoadingLayout and confirm that a location outside the bounds is applied without clamping.